The opening-movie playback code no longer compiles. The loading-indicator calls in AppVideoPlayer pass a named argument for the visibility setting, and that name no longer matches the parameter name of LoadingCanvas.SetVisible. The build needs to succeed again, and the loading indicator must keep behaving exactly as it does now: it shows while the movie downloads and hides on every exit path.

In the opening-movie coroutine, AppVideoPlayer calls LoadingCanvas.SetVisible(LoadingCanvas.ViewType.Loading, isVisible: ...) in four places. It shows the indicator with true while it waits for openingMovieData.IsDownloaded. It hides it with false in three places: when IsSuccess is false, when the VideoURL component is missing (both of these then call End(true) and break), and just before the BGM-volume audio setup. SetVisible's second parameter is now named flag, not isVisible. C# binds named arguments by parameter name, so every one of these calls fails.

I could pass the value positionally, which would survive future renames. But the named argument makes a bare true or false readable at the call site, so I'll keep the named style and switch to flag. The values stay as they are, so the visibility sequence doesn't change. Other callers of SetVisible that use isVisible probably need the same fix, and I still have to look for them. A useful check is that the indicator hides on the download-failure path and on the missing-VideoURL path before End(true).